The revision-from-formatting converter's configuration check has no test coverage. I want a test confirming that an empty configuration is rejected, that repeating a formatting with the same revision type is accepted, and that conflicting revision types are rejected with the formatting named.

WordRevisionFromFormattingConverter exposes IsValidConfiguration with an out message, and AddFormattingSettings takes a formatting type, a revision conversion type and an optional trailing argument. The existing tests here check the revisions the converter produces, such as underline and colour on the resulting ranges, but nothing pins the validation rules. A regression there would let a contradictory setup through silently, or reject a harmless one. I'll build the converter the same way as the neighbouring tests, on a fresh WordStandIn application and a new document, and step through the states.

The interesting edge is a repeated formatting. UnderlineSingle mapped to Insertion twice, once with the extra argument 255 and once without, should still count as valid, since the revision type agrees. Adding UnderlineSingle as Deletion must make it invalid. The message should contain "UnderlineSingle" so a user can find the offending entry. I'll also assert that a converter with no settings at all is invalid. Whether the current implementation meets all of this still needs a look when the test runs.